On a bill form, 生成 opens the related template's bill in a dialog. After that dialog is closed and I go back to the original bill, the capitals field (大写) no longer follows a new amount. I enter an amount in 金额, recalculate, and 大写 does not read it correctly. The original bill should work exactly as before the related bill was opened. Otherwise users get wrong capitals on bills they print after using 生成.

When the related-bill dialog closes, tsRelate_Click only reconnects to this bill's template with ModCommon.OpenConnections(_FilePath, ConnType.Template). The related bill also uses the name/value arrays kept in Fun, which probably hold the field names and expressions that drive the 大写 computation. Nothing rebuilds them for this bill, so they are probably left describing the related template. Recalculating with sSum then works from the wrong field set. The fix is to call ActionExpr() right after the reconnect, so the arrays are rebuilt from this bill's template. I could instead snapshot the arrays before ShowDialog and restore them afterwards. That would mean copying Fun's internals, while ActionExpr is probably already how the form builds them, so rebuilding is simpler and stays consistent.

The test needs a related template that differs visibly. I register a note in S_NoteLink and S_BillRelate and give it its own S_Base row. Then I move 备注's part property to that note, so the related bill has only that label. ShowDialog blocks, so a Timer looks through Application.OpenForms and closes the FrmRelate when it appears. After that, I set 金额 to 321.45, click sSum, and assert that 大写's label reads 叁佰贰拾壹元肆角伍分. This shows that both the connection and the arrays belong to the original bill again.